The converter is supposed to watch the source Excel workbook and re-publish the HTML whenever it changes, but today nothing happens after an edit until someone clicks refresh by hand. The "Cancel Processing" menu item also does nothing: once a run starts there is no way to stop it. When no HTML is generated, the tray balloon does not report a failure. The app should pick up workbook changes on its own and convert and upload them again. A running job should be cancellable, with a clear "cancelled" notice. Failed runs should always be reported as failures.

Right now a run only starts through RunConversion, which disables refresh, shows the "Processing" balloon and calls htmlWorker.RunWorkerAsync. The worker's DoWork generates HTML, updates the index and uploads. The completion handler shows an error balloon only when e.Result is the string "failed", then sets the tray text back to "Monitoring" and re-enables refresh. tmrExcelMonitor has no Tick handler attached in the setup code, so nothing watches the workbook despite the "Monitoring" label. cancelProcessingToolStripMenuItem_Click has an empty body, even though htmlWorker already has WorkerSupportsCancellation set to true.

For monitoring I'll attach a Tick handler to the existing timer rather than bring in a file system watcher. The timer is already part of the form, and polling the last-write time avoids the event storms a watcher gives while Excel saves. On each tick I skip when htmlWorker.IsBusy or when strSourcePath doesn't exist. Otherwise I compare File.GetLastWriteTime against lastUpdate. If the file is newer, I store the new time in lastUpdate and Settings.Default.LastUpdate, save the settings so a restart doesn't convert again, and call RunConversion. Because lastUpdate is set from the write time taken before the run, a save made while the worker is busy gives a later write time, and a later tick picks it up. I still need to check where the timer gets enabled and what interval it uses.

Cancelling is cooperative. The click handler just calls htmlWorker.CancelAsync. DoWork checks CancellationPending after GenerateHtml returns; if it is set, it sets e.Cancel and returns before touching the index or FTP. GenerateHtml itself probably can't be interrupted partway, so a cancel during conversion takes effect at that point. Inside UploadFiles I check CancellationPending at the top of each file iteration, close the FTP connection and return false. Files already sent stay on the server, which is the best a between-files check can do. Back in DoWork, the failed-upload branch sets e.Cancel from CancellationPending, so a stopped upload shows as cancelled rather than failed.

The completion handler has to test e.Cancelled before reading e.Result, because Result throws on a cancelled run. I'll add a warning balloon for cancellation. The cancel item should be visible only while a run is active: RunConversion shows it, and the completion handler hides it next to re-enabling refresh. While I'm in DoWork, the branch where GenerateHtml returns null currently leaves e.Result null. The handler only looks for "failed", so that path never gets the failure balloon even though the log records an error. I'll set e.Result to "failed" there.

One edge case: a cancelled run has already moved lastUpdate forward, so the timer won't restart it on its own. That seems right after an explicit cancel, and refresh is enabled again for a manual retry.

Tests should pin down three things. A rewritten workbook gets converted and uploaded again with the new cell values, reported as "ok". Clicking cancel at the start of a run yields "cancelled", uploads nothing, and leaves the cancel item hidden and refresh enabled afterwards, with the cancel item available while the run was going. The existing missing-workbook and wrong-password cases should now assert a "failed" result instead of just waiting for one.